The EMU-per-pixel factor of 9525 is written as a bare literal in two places in WordDocumentService: where images are written into a document and where they are read back out. It should be defined once, so the two directions cannot drift apart and the unit is obvious to readers.

When writing an image, the code converts source.Width and source.Height to EMUs by multiplying by the literal 9525, rounding, and flooring at 1L. When reading one back, it divides Cx and Cy by 9525d, and falls back to 160 by 120 when an extent is missing or not positive. The factor exists only as two repeated magic numbers. If one copy changes, a write followed by a read stops returning the original size. I am replacing both with a single shared constant, EmusPerDip, declared somewhere in the partial class. On the read side I cast it to double so the division stays floating-point, as 9525d does now.

The values and comments stay the same, and rounding and the floor of 1 still apply. A test should check that 100 by 100 is written as 952500 EMUs and reads back as 100. It should also check the minimum extent of 1 and the 160 by 120 fallback.